The A2L node classes share vague virtual hook names. Every node overrides a generic `write(StreamWriter, int, int, HashSet<string>)` and `parse(...)`, and these sit beside the base's own `write(wr, indent, ...)` helper overloads. Each derived call needs a `base.` prefix to tell them apart. Helpers such as `getIDString`, `escapeStr`, `toHex` and `align2Eunum` are also named unclearly. The node hierarchy should be readable and consistent, so that new node types can follow one clear pattern. VAR_CRITERION should keep writing and parsing exactly as it does today.

A2LVAR_CRITERION overrides `write(wr, major, minor, filteredNodes)`. It gets its indent from `base.getIDString()`, writes the description through `base.write` with an escaped or empty string, then writes VAR_MEASUREMENT and VAR_SELECTION_CHARACTERISTIC when set, then the criterion values through `base.writeReferences`. In `finally` it calls `base.write(wr, major, minor, ...)` to let the base continue. The hook and the line-writing helper share the name `write`, and that is the confusion. A `base.` prefix is the only thing that marks which one is meant, and a slip could recurse into the node's own override.

The rest of the hierarchy is moving to `writeNode` and `parseParameterList` for the hooks and `getContextIndent(this, true)` for the indent. Escaping becomes a plain `escapeStr(...)` call rather than an extension on the string. The typedef-blob and unit classes and the new annotation classes already follow that shape. I'll rename the two overrides here and switch to the new indent and escape helpers. Because the hooks no longer share names with the helpers, `write`, `writeValue` and `writeReferences` can be called unqualified. The `finally` chain-up becomes `base.writeNode`.

The parse body doesn't change beyond its name. It reads the name first, and the documented token example ([C, "d", A, B, VAR_MEASUREMENT, m] giving values A and B and measurement m) must still hold. Other callers of the old `write`/`parse` hooks, probably in the parser and the file writer, need renaming too, or dispatch will silently miss the overrides. A round-trip test is the right pin. It should parse that token example, write it back, and check the output is identical to before. That covers VAR_SELECTION_CHARACTERISTIC being omitted when empty, but not an empty or null description coming out as an empty string.